For a current-account movement, the detail side comes back with the same account type as the header. It should come back with the opposite side's type. A "B" document should pair a kasa header with a cari detail. Today both return kasa, so the generated entry is one-sided.

The header can be debit ("B") or credit ("A"). Right now CariHarDetayHesapTipi returns CariHarBorcHesapTipi when the header is "A" and CariHarAlacakHesapTipi when it is "B". Its doc comment says it deliberately mirrors CariHarBaslikHesapTipi. Going by the test expectation, a "B" header takes the credit type (kasa). So the detail currently resolves to the same type as the header, and that is wrong for double entry. I'll swap the two returns so the detail always takes the other side, and keep HesapTipleri.Yok for any other value. I'm choosing the swap over deriving the detail from CariHarBaslikHesapTipi's result, because these are two separate fields, not a pair I can cleanly invert. The comment needs rewriting as well, since it currently tells maintainers to keep the two methods identical.

For the test, document 9122 is a "B" type. I'll assert that the header gives kasa and the detail gives cari, so that side-swapping is pinned down. The existing assertion that the detail is kasa encoded the bug, so it gets replaced. Any callers that relied on the old detail value probably need a look.